After a student attendance delete, especially a cancelled or failed one, the attendance row can stay busy or hidden even though the details panel closes. The screen and filter busy indicators also need to end in consistent states once the term lists finish loading.

The delete flow's finally block already runs whatever the outcome. It clears SelectedDetail, hides the details panel and sets _isInitialized. However, it leaves the studentAttendance item untouched. Whatever busy or hidden state the delete put on that item probably survives a cancellation or exception, so the row stays stuck. Resetting studentAttendance.IsBusy to false and IsVisible to true in the same finally block means every exit path restores the row, just as every exit path already closes the panel. I would rather do this than repeat the reset in each catch branch. On a successful delete the item is probably gone from the list anyway, so making it visible again should be harmless, but that still needs a look.

In the term-loading path, after AddTerm is set from SchoolTermsTwo, nothing updates IsScreenBusy or IsFilterBusy. I will set IsScreenBusy to true and IsFilterBusy to false there. How the view reads IsScreenBusy is unclear from its name, so the bindings should be checked. A test should delete an attendance record, cancel or fail it, and confirm the row is visible and not busy. A second test should check both flags after terms load.